The replace-wizard attack no longer matches the wizard API. StartTurnTimer's last argument now selects an idle state instead of a bool, and the OnDeath event now passes the wizard that died. The attack needs to compile and behave as it does now.

In EndAttack, ReplaceWizardAttack plays the caster's Death reaction, clears attackActive, and calls parentWizard.StartTurnTimer(cooldownTime, this, true, false). It also unsubscribes SummonWizard_OnDeath from replaceWizard.OnDeath and copies the caster's SelectionTrigger enabled flag to the replacement. StartTurnTimer's fourth parameter has become a WizardController.IdleState.State. BuffAttack's change suggests the mapping: false becomes Waiting and true becomes ShieldIdle. This attack used false, so it should pass Waiting. The OnDeath event now hands over the dying WizardController, so the handler needs that parameter to subscribe and unsubscribe.

I accept the argument and ignore it. The handler only fires for replaceWizard, which the attack tracks already. I leave the handler body alone: it hides the replacement's UI and calls EndAttack. Any other subscribers to OnDeath, and the many enum renames across the project, still need checking. A test should pin down two things: the summoned wizard's death ends the attack once, and the caster waits out the cooldown in the Waiting idle state.